A magnet button that already counts as activated when the level starts, for example one restored from a saved state, leaves its magnet switched off until Ralph steps on it again. The magnet should come on by itself so a restored level matches the player's progress.

In ActivateMagnets, a one-shot button (not a switch) turns its magnet on when Ralph presses it and records this in hasBeenActivated. The flag probably only matters at the moment of the press, so a button whose hasBeenActivated is already true when the scene starts never gets its magnet turned on. I plan to have the button look at hasBeenActivated once it starts and, for the non-switch case, activate its magnet. I do not want to fake a press, because the button should not become isDown or play its press response when nobody is on it. Switches flip their magnet on every press, so setting the magnet from a saved flag would be unclear for them. I leave switches alone unless the save code needs more, which I still need to check.

In the test I put a third magnet far to the side, wired to a non-switch button that is marked as already activated before the first frame. I assert that this magnet is on after 0.1 seconds, while Ralph is still away from every button. The existing checks that follow confirm that the held magnet and the switched magnet still behave as before.